In the chat view, a location bubble that gets recycled for another message while its map preview is still downloading can show the wrong preview. It may also show the previous message's failure state, or block loading for the new message. Each bubble should only show the preview that belongs to the message it currently displays. A slow or failed download for an earlier message should have no effect on it.

Right now LocationBubble_DataContextChanged resets _loading to false and clears PreviewImage and the panels. The load routine then sets _loading to true and awaits ImLocationService.DownloadToCacheAsync. When that await resumes, nothing checks whether the DataContext changed in the meantime. The old download's path gets applied to the bubble even though it now shows a different message. On failure, the catch block hides LoadingText and shows the error state on the new message. The finally block also clears _loading unconditionally, which can flip the flag while a newer load for the current message is still running. That could let a duplicate load start.

I'll keep a generation counter, _loadVersion, and bump it on every DataContextChanged. The load method captures it before its first await. After the download returns, and again in the catch before it touches the UI, I compare the captured value with the current one and return early if they differ. The finally only resets _loading when the versions still match. Cancelling the download is the other option, but I don't know whether DownloadToCacheAsync takes a token. Letting the download finish and still warm the cache is harmless anyway. The local-path branch never awaits, so it needs no check. A test should switch DataContext during a delayed download, for both success and failure, and assert that the bubble shows only the new message's state.